On Easy and Normal, when the boss dies early because the next wave's rank is too low, the coroutine keeps going and sets up that wave anyway. Also, cleaning the boss pool while wave enemies are still active pulls out objects they still use. Both should stop happening.

In the wave loop, when the difficulty is Easy and the wave's Wave_Rank is below 3, or Normal and below 2, the code calls die() and then yields null. The comment there already says this only pauses for one frame. On the next frame, _maxHealth = _health runs and so does the rest of the wave setup, on a boss that is already dead. Changing that yield to yield break ends the coroutine right after die(), which is what the early end should mean.

CleanPool always calls m_instance.Clean(). Wave enemies can still be alive when the boss goes, and they keep firing and dropping pickups from those pools. So I skip the clean while Enemy.ActiveEnemies still holds a WaveMinion, and the pools then stay until the next level load. Whatever does that cleanup on level load still needs a look. A test should pin down, for each stage on Easy and Normal, that the early death happens with no wave set up after it. It should also pin down the wave-change count on Hard and that the fight reaches ResultScene.